The Start method of Fx_ColliView2 is hard to read. Its locals use double-underscore, prefixed names like __CurrMeshFilter, __CurrMeshRenderer and __QuadMesh, which follow no convention used elsewhere in the class. It also casts the loop variable to Transform again even though it is already a Transform. The method should read like ordinary C# in this project: plain camelCase local names and no pointless casts. Behaviour must stay exactly the same. Every child still gets a MeshFilter and MeshRenderer, gets the assigned material, and gets a quad mesh built from its BoxCollider.

Start loops over the children of the transform. For each child `it` it gets or adds a MeshFilter and a MeshRenderer, sets the renderer's material to `mat`, and creates a new Mesh. It reads the child's BoxCollider and builds four vertices, ex6, ex5, ex4 and ex3, from the collider's extents and centre. It then sets the triangles to 2,1,0 and 3,1,2, sets the UVs, recalculates bounds and normals, and assigns the mesh to the filter. The logic works. The problem is legibility. The locals carry odd names with double underscores and a "Curr" prefix, which is unclear and clashes with the plainer names nearby such as `colli` and `ex`. The MeshFilter lookup also wraps `it` in `((Transform)it)` twice. That cast is redundant because the foreach already declares `it` as Transform, and the MeshRenderer lookup right below it doesn't bother with it.

I'll rename the three locals to `meshFilter`, `meshRenderer` and `quadMesh`, and drop the casts and the extra parentheses around the AddComponent expression. I'm keeping the `AddComponent(typeof(...)) as T` form instead of switching to the generic `AddComponent<T>()`. The generic form would be nicer, but this is meant to be a rename-only cleanup, and keeping the call shape identical makes it obvious nothing else moves. The same goes for the vertex and UV arrays and the triangle indices: they stay untouched.

There's a name-collision risk to rule out. `meshFilter` and `meshRenderer` must not clash with anything already in scope. MonoBehaviour has no such members on current Unity, though older versions exposed properties like `renderer`. Even if a field with the same name existed, a local would shadow it inside Start without changing behaviour. I still need to check that the class doesn't declare fields with these names that other methods rely on. Every use of each old name inside the loop body has to be renamed consistently, including the final `mesh` assignment on the filter. All three names are locals, so nothing outside this method refers to them.

Since behaviour shouldn't change, the useful check is a regression one. For a parent with several BoxCollider children, after Start each child should have exactly one MeshFilter and one MeshRenderer, even if one already existed beforehand. Each renderer's material should be `mat`. Each filter's mesh should have four vertices matching the collider-derived corners, with the same triangle indices and UVs as before.